Two of the battle tests leave behaviour unchecked. The first wave could spawn its three enemies on top of each other and the test would still pass. The bomb test only waits for the bomb to end, so it never shows that a bomb clears enemy shots. Both should be checked.

In the wave test, after Play.Run(0.2f) the only check is Play.Count("Enemys") equal to 3. Enemies stacked at one spot would pass that. I will collect the x positions of Play.Tagged("Enemys") into a HashSet<float> and require three distinct values. This is stronger than the count alone and does not tie the test to particular spawn coordinates. Exact float comparison is enough here, because the aim is to catch identical spawn positions, not positions that are merely close.

In the bomb test, the single Play.Run(2.5f) only checks that "bomb(Clone)" disappears. I will spawn Play.EnemyShot at (1, -1, 0) while the bomb is active, run one second, and assert the shot is destroyed. Unity's overloaded bool lets Assert.False(shot) express that directly. I then run the remaining 1.5 seconds, so the bomb-gone assertion still comes after 2.5 seconds in total. The shot has to be placed where the bomb reaches it before it flies off-screen. That probably holds at that point, but it needs a check against the bomb's reach in the test scene.